Games that set up their paychart cannot yet say where the pages sit when the paychart is closed, or how long (in ms) the pages take to slide in and out. They also cannot hand the paychart plain textures as pages. The only option today is to pre-build sprites. Games also need a way to register extra textures placed on a given page. Adding these brings paychart setup in line with what game code expects to call.

The paychart class today keeps a list of page sprites, a payglass draw rect, an open sample and the current page. Pages can only be added as ready-made PhantomSprites through AddPaychartPageSprite. Nothing records an off-screen position or a move duration, so there is no data for an open/close slide. I'm adding offScreenDrawRect and fMoveDuration fields and a single setter, SetOffScreenDrawRectAndMoveDuration. It sets both together because game setup naturally supplies them as a pair.

For pages, AddPaychartPage wraps a texture in a new sprite via CreateFromPhantomTexture and then goes through AddPaychartPageSprite. That way the list stays the single path and any later hook there applies to both. AddElementTexture takes texture, rect, page index, animated flag and layer, but for now it stores nothing. Callers can compile and run, but the elements won't draw. Wiring the real storage and drawing, and actually using the off-screen rect and duration in the open/close movement, still needs a look. A test should check that AddPaychartPage grows the page list by one.